Calls to the Excel "last used row" helpers are written without saying which module they come from. The name probably now resolves ambiguously or to the wrong helper. Every caller, including the subtotaller's sort range, needs to bind to the Excel utilities version so the project builds and sorts cover the right rows.

In the subtotaller, the sort key range and the SetRange both end at GetUsedRowsIncludingUnusedFirstRows(workSheet). That call is unqualified, so VB's implicit module-member lookup picks the target. If another imported module exposes a member with the same name, the compiler probably reports an ambiguous reference or binds to the wrong one. I will qualify the calls as modExcelUtilities.GetUsedRowsIncludingUnusedFirstRows rather than rename or delete the other member. Qualifying leaves that other code alone and makes the intent explicit at each call site. GetXLCol stays unqualified here; I assume it is not ambiguous, but that still needs a check.

The same qualification has to go everywhere else the names are used. That means RowGroupCoordinates' DataEndRow and RefreshCoordinates, the many calls in RefreshDataHandler, and the GetUsedRangeRowEnd calls in ColumnSetManager and RenderColumns. A test should confirm the build succeeds. It should also check that the subtotal sort still spans from overall_starting_row to the last used row, with blank scratch cells still sorting to the bottom.